The tutorials feature needs to fetch its sound files, but the service that downloads them is not registered in the application's dependency injection container. Anything that asks for it at startup or when a tutorial opens fails to resolve. It should be resolvable like the other app-wide services.

The service registration block in the BuildingDesign namespace wires up app-wide singletons: model export, evaluated-points export, room lookup, file access, property suggestion factories, and the installations server files. The tutorials code now has an ISoundsDownloadService interface with a SoundsDownloadService implementation. Nothing registers it, so any constructor that takes ISoundsDownloadService throws when the container tries to build it. The fix is to register the pair, namespace-qualified with Tutorials as the LorsaRa types are, next to the other domain services.

I'm choosing singleton lifetime to match the neighbours. A downloader probably holds no per-request state and may cache, so one shared instance fits. Creating the service by hand where it's used would bypass the container and its own dependencies. I still need to check that SoundsDownloadService's constructor only needs services that are already registered, possibly the file-access or installations-server ones, and that it holds no mutable state unfit for sharing. A test should build the provider and resolve ISoundsDownloadService, checking that it returns the same instance each time.